The mission list screen never shows the user's missions properly. It only refreshes state for missions already in the locally held mission table, and anything the server reply mentions that isn't there is silently dropped. Titles, descriptions and rewards come only from that local table, so a mission the server sends has nothing to display. The list should be built wholly from the server's reply, with each mission's title, info, achievement type, rewards and state, and the mission screen should read that same data. Tapping a mission button should also open the mission, which it does not reliably do today.

Today `statusSuccess` walks the `yakata` array of the reply and, for each entry, looks up its `id` in `MasterData.YakataData`. Only if the id is already there does it overwrite `Stat` and `IsNew`. Everything else on the mission (title, info, rewards, sort order) must already be in that table, and a mission the reply leaves out keeps whatever state it had. So the list is only as good as the local table. Probably that table is often empty or incomplete on this path, and then `makeList` produces an empty or partial list even though the server said plenty.

The server reply carries the full mission record, so I treat it as the source of truth. I'll start `MasterData.YakataData` as a fresh dictionary on every success and fill one `m_yakata` per entry. Merging into the old table looks simpler, but it would leave stale missions behind and keep the "left out means unchanged" rule, which is exactly the mismatch I want gone. The mission screen reads `MasterData.YakataData`, so filling that table rather than a private list keeps the detail screen working without touching it.

The reply can be sparse, so I need one small helper that reads an int with a default. It should also read the index-th element of a list-valued key, returning the default when the key is missing, the value isn't a list, or the list is no longer than the index. Title and info fall back to empty strings. For the six reward slots (`m_yakata.RewardMax`), a missing `reward_id` must mean empty, which is -1, not 0, since 0 could be a real id. Type and element default to 0. `stat` defaults to 0 and `new` counts only when it equals 1. If `yakata` is absent or not an array of dictionaries, the table ends up empty and the list shows nothing. That is honest, where keeping old data would not be. I still need to check that `m_yakata` allocates its `RewardType`, `RewardId` and `RewardElement` arrays at `RewardMax` length in its constructor. Otherwise the indexed writes will fail.

Separately, when `makeList` instantiates each button it sets `item.type` and `item.id` but never sets what the click sends. Since scene files aren't written (the home and title screens now build their own buttons with an explicit target and function), I'll set the button's `UIButtonMessage.functionName` to `selectMenuItem` so a tap reaches the selection handler. I should confirm that the message target resolves to this menu and that `selectMenuItem` is the handler name.

A test should feed a reply with a mission absent from any prior table and check that it appears with its title. It should cover a mission with shorter reward lists, checking that trailing ids are -1 and types are 0, and a reply without `new`, where `IsNew` should be false. A second reply that omits a mission should leave that mission gone from `MasterData.YakataData`. A tap on a generated button should reach `selectMenuItem` with the right id.